In the oscilloscope plotting code, a local variable that holds the initial number of data points has a misspelled, unprofessional-looking name. Rename it to something clear and properly spelled that says what it is for, so the code reads cleanly and is easier to maintain.

The plotting routine reads the buffer size from Oscilloscope.GetInitNumberOfData() into a local called ShitPos. It uses that value to wrap the read index j back into range when EndPos minus NumberOfData goes negative. It works like a circular-buffer offset. The name is a misspelling of "shift" and reads badly to anyone reviewing the code. I'll rename it to shiftPos. That matches its role as the amount the index is shifted by when it wraps.

The local is used in only two places: where it is declared and the wrap check "if (j < 0) j += ...". Both places change together and nothing else does. Behaviour is the same, so the only check is that the code still compiles and the plot still wraps correctly. I'm keeping this to a rename. Other locals in the method, such as NumberOfData and EndPos, use PascalCase, so the casing is inconsistent, but bringing them in line is a separate cleanup.